The upgrade companion never actually runs: unless the server is built with a special symbol, the factory just returns a do-nothing service, because the connector settings it reads were missing. Now that those settings exist, the server should always build and use the real upgrade companion.

Right now the factory's create method has two paths. When UPGRADE_COMPANION_CONNECTORS is defined, it passes the workflow service, connector supplier, data source, scheduler, AD sync source, server configuration, licence, run source, connection, user source, event source and noneStatics to CreateNew. When it is not defined, it returns NullUpgraderCompanionService.Instance. CreateNew and its wrapping helpers sit inside a second #if on the same symbol. The comment gives the reason: the service was waiting for the Rest, Rest.M3, XMReality and BarTender connectors. The M3 REST, XMReality and WCF credential configuration types are now in place, so the guard is no longer needed. I still need to check the BarTender side before I rely on that.

I will remove the #if/#else/#endif blocks so CreateNew always compiles and always runs. I will not just define the symbol in the csproj, because that keeps a dead branch around. The csproj probably still defines or excludes things for this symbol, and that needs a look. Dropping the guard also means UpgradeCompanionService.cs gets compiled, so it has to build against the new types. Workflow.Languages is becoming List<string>, and that affects its callers. Tests should check that the factory returns the real service rather than the null instance, and that the default address is used when the setting is blank.